The test suite no longer builds against the current library. The `C_NegoziTests` test that saves a new company configuration calls `salva_config_azienda_` with an argument list that no longer fits the method's current parameters. The test should compile again and still check that the company name and supplier code reach `daticentri` on both databases.

The test builds a one-row table for store NEGOZIO9 and calls `salva_config_azienda_` with a long run of positional strings. Most of them are empty placeholders, followed by "NUOVA AZIENDA SRL", "9.0.2" and "9.0.1". It then reads `ragionesociale` from `negozio1` and `cod_fornitore` from `npuntocassa`. Other tests in this change are being adapted to reordered library signatures, such as `insertVerificaOperatoreNumTel`, which now takes the connection before the JSON argument. This call has probably drifted the same way. The arguments after the table are all plain strings, so the compiler only helps if the count is wrong. A misplaced value would compile and go into the wrong column.

I will line the call up against the method's actual parameter list. The run of blank placeholders after "AZ9" must be exactly as long as needed for the company's legal name and the two version strings to land in their intended positions. I'll regroup the lines so the count is easier to check. Named arguments would make the mapping clearer, but I'll keep the positional style used elsewhere in these tests. The assertions stay as they are. They pin down that "NUOVA AZIENDA" ends up as `ragionesociale` and "9.0.1" as `cod_fornitore`, which would catch a misaligned argument.